Several PROFINET helper routines for MRP, MRP interconnection, port slot numbers and module addresses accept only the concrete config-object type. Much of the surrounding navigation code hands back the more general config-base interface, so callers have to cast before calling these helpers. The helpers should accept the general interface wherever they only use what it offers, so callers can pass what they already hold. Return values, caching, null handling and the rules for when data blocks apply must not change.

Today these helpers take an IConfigObject. That covers HasModuleInOutOrDiagAddress, GetSlotNumberOfPortInternal, both overloads of HasPDInterfaceMrpDataAdjust and HasPDInterfaceMrpDataCheck, HasPDPortMrpIcDataAdjust, HasPDPortMrpIcDataCheck and GetPDPortMrpIcDataAdjust. Their bodies only read attributes through AttributeAccess, reach the core object through ConfigObject.CoreObject (for example to key the HwcnBasicsFacade cache in HasPDPortMrpIcDataCheck), or pass the argument on to NavigationUtilities helpers such as GetInterfaceOfPort. The neighbouring code already stores the result of GetInterfaceOfPort in an IConfigBase variable, as GetPDPortMrpIcDataCheck does. So the concrete parameter type gives nothing back and pushes casts into the callers.

The cause is simply a parameter type narrower than the members the bodies use. I am widening these parameters to IConfigBase. I am not adding overloads or casting at each call site. Overloads would double the surface for no gain, and casts hide the same mismatch in more places. I am doing the same across the related files in one pass: the MRP interconnection data-check helpers, the interconnection consistency checks, and the FO/SFP and sync-data helpers. Doing all of it together keeps calls between them compiling without new casts. Widening a parameter is source-compatible for existing callers that pass an IConfigObject, assuming IConfigObject derives from IConfigBase, which the existing uses suggest.

I do not widen everything. HasPDPortMrpIcDataAdjust keeps IConfigObject for its interfaceSubmodule parameter, and GetDomainNameForMrpIc does the same elsewhere. I leave those as they are for now. HasPDPortMrpIcDataCheck, by contrast, gets IConfigBase for both its port and interface parameters. If that method hands its interface argument to a callee that still wants IConfigObject, the build will fail there. I still need to look at that call path and either widen the callee or keep the narrower type.

Behaviour must stay exactly as it is. HasModuleInOutOrDiagAddress still returns false for null and still counts only addresses starting at bit 0. HasPDPortMrpIcDataAdjust still checks its port for null first. HasPDPortMrpIcDataCheck does no null check and dereferences portSubmodule.ConfigObject at once; I am not adding one. The cache key stays the core object's Id, so cached and uncached paths behave as before, including the cases the comment says are not cached (no interface, or zero max instances). GetSlotNumberOfPortInternal still returns -1 when the interface or container is missing. The two HasPDInterfaceMrpDataAdjust overloads and the two HasPDInterfaceMrpDataCheck overloads differ in their ref parameters, so overload resolution does not become ambiguous after the change.

Beyond this file, the NavigationUtilities helpers these bodies call, GetInterfaceOfPort and GetMRPIDomainOfPort among them, must accept IConfigBase. They probably already do, given how the other files call them, but I will confirm at build time. Callers that cast to IConfigObject only to satisfy these signatures can drop the cast afterwards. That cleanup is optional and belongs in the same sweep, where it is cheap to review.

A test should check that each widened helper gives identical results for the same underlying object. The two cases are passing it typed as IConfigBase and passing it typed as IConfigObject. Cases worth pinning down are a null addressee for HasModuleInOutOrDiagAddress, the -1 slot-number return when no interface is found, and MRP adjust and check results for unsupported, undefined and configured roles. For HasPDPortMrpIcDataCheck, a second call on the same port should hit the cache and give the same value as the first.